The report of rows with an unreadable birth date is incomplete. Only rows coded M or W are counted. A row with any other gender code and a bad date silently drops out of every gauge without being reported. Every row whose date cannot be used should be counted exactly once and reported, whatever its gender code.

Right now `Filter` is incremented only in the M and W catch blocks. Those blocks also undo the `AnzahlM`/`AnzahlW` increment. The age is then computed again for every row to feed `AlterTotal`, and that catch is empty. A row coded neither M nor W with a bad date fails there, and nothing records it. One option is to add yet another increment for the non-M/W case, but that splits the count across three places and makes it easy to double-count. The general try runs for every row regardless of gender. So I move the single `Filter` increment into its catch and take it out of the M and W catches. The gender-specific catches keep their decrements only.

This assumes a date that fails in the M or W branch also fails in the general block. It's the same parse on the same value, so that should hold. `DateTime.Now` is re-read each time, but that shouldn't change whether parsing succeeds. I also need to update the comments near the `Filter > 0` message and on the general block.

A test should use one M row, one W row and one other-coded row, each with an unparsable date. It should check that `Filter` is 3, not 2 or 5. It should also check that `AnzahlM` and `AnzahlW` still exclude the bad rows.